Clean up the temporaries in the magic-rock raise sequence and in the torch-follow code. Some only feed the next line, and others have vague names like num and vector3. The goal is code that reads more clearly, with no change to how the laser volume or the torch movement behaves.

In the rock-raising coroutine, `num` holds `_rockIndex` divided by `_magicRocks.Length` as floats. It is used once, as the lerp factor for `_laserStateChangeAudioSource.volume` across `_laserStateChangeAudioSourceVolumeRange`. I fold that division into the `Mathf.Lerp` call. The existing comment already explains the fraction, so a poorly named local adds nothing. The float casts stay as they are, so the volume values don't change. If `_magicRocks` were ever empty, the division by zero would behave the same as it does now. I'm not touching that.

In the torch script, the follow update builds a `vector3` from `TransformPoint` and uses it only once, so I inline it into the `Vector3.Lerp`. The jitter block calls `Random.Range` three times, which makes inlining awkward, so there I rename the local to `jitterTarget`. A test should confirm that volume and torch position come out identical before and after.